Modal dialogs opened from the sale screen, such as the detail, cancel-transaction and price-change windows, are left undisposed once closed. Under Mono the finalizer then cleans up a dialog that had an owner, and that can end the till. Every such dialog should be disposed as soon as it closes.

Today frmSale creates a form with New, calls ShowDialog, and then goes on to Refresh, focus handling or reading a result the dialog exposes. A form shown with ShowDialog is not disposed when it closes; it stays alive until the garbage collector finalizes it. On Mono that finalization of a formerly owned dialog can bring the till down. The fix is to call Dispose right after the dialog returns, after reading any result it exposes. For ChangeForm I only dispose once PriceGroupWasUpdatedWithSuccess has been read. A Using block would work too, but an explicit Dispose keeps the existing structure and matches the other dialogs in the class.

The same pattern applies to the link-ticket, more-info and new photo-medium dialogs in the other part of frmSale. For the photo-medium dialog, PhSupport is read after Dispose, so that property probably needs to stay readable once the form is disposed. A test should open the detail dialog from the sale screen, close it, and assert that the form IsDisposed.